A LaTeX file that fails to compile is silently treated like a success. The caller never learns that a file failed, so the Convert button cannot report failures. A PDF left over from an earlier run can also pass for fresh output. Each conversion should report whether it succeeded. A broken source should leave no new output behind and be counted as a failure.

Today `ReadFolderStructure` returns void, and its catch blocks swallow every exception, so callers cannot tell a good conversion from a broken one. After the TeX job runs, the code only checks whether the output PDF exists before falling back to `Aspose.Pdf.Document` with `TeXLoadOptions`. It ignores `res`. That is why an earlier, valid `paper_Extracted_Data.pdf` makes a failed compile of a broken `paper.tex` look fine: the fallback is skipped and nothing fails. The fix is to make the method return bool and to treat `res != TeXJobResult.Success` as a reason to fall back. Then the fallback on broken input throws, and the catch can return false. Checking only for the file's existence cannot work, because the stale file is exactly the problem. In the DOC branch, the PDF is an intermediate file. If a later step throws, that PDF has to be deleted in the catch, or the broken source would still leave output behind. The image branches probably need the same check on `res`, and I still need to look at how their failure reaches the return value.

The tests should cover PDF, DOC and JPEG. For each, a broken source should return false and leave the output folder empty. A second test should convert a good `paper`, then a broken `paper` into the same folder, and expect the second call to return false. The Convert click handler also needs to use the return value. With one good file and one broken file, only `first_Extracted_Data.pdf` should appear, and the status label should read "Conversion failed for 1 of 2 files".